In the engineering units window a user can click a different unit in the list while the selected one still holds values it cannot be saved with. The selection moves, and the bad values are left behind without any warning. The selection should stay on the invalid unit, and the usual bad-data message should appear, until the user corrects the values.

The wizard button also needs to keep adding units now that the wizard reports its result differently. A multi-unit result should add every unit it holds, and a single-unit result should add one.

Today, selection in lstEngineeringUnits changes freely. lstEngineeringUnits_SelectionChanged only calls RepopulateDestinationUnits, and nothing checks whether the unit being left is valid. IsUnitValid and DisplayBadDataMessage are already here to judge a unit and tell the user about it. They are just not used at the point where the user switches units.

I want to stop the switch before it happens, not undo it afterwards. Resetting SelectedValue inside SelectionChanged would fire the event again, run RepopulateDestinationUnits twice and make the list flicker. So I am handling PreviewMouseDown on the list. I use ItemsControl.ContainerFromElement on e.OriginalSource to find the ListBoxItem under the pointer. I block the click only when all of these hold: there is a current unit, the click landed on an item, that item's Content is not the current unit, and IsUnitValid(current) is false. Then I show DisplayBadDataMessage(current) and set e.Handled. Clicks on empty space, or on the already selected unit, still go through, so the user can keep editing. Keyboard navigation does not pass through this handler, so arrow keys can still move the selection. That probably needs a separate look. The event also has to be hooked to the list in the window's markup.

Two other things change here. btnWizard_Click currently reads wizard.wizard.Tag as EngineeringUnitsWizardPage2 or EngineeringUnitsWizardPage. The wizard probably now puts a WizardEntryModel or a RateSettingModel in Tag instead, so I match on those. For the multi-unit case I take GetEntries().Select(a => a.Unit), and for the single case I take its Unit. Any other Tag still adds nothing, and the doc comment has to say this. Separately, the AutoImportDeviceUnits check in the constructor becomes Properties.Settings.Default, probably so that Settings resolves to the project's own settings and not some other type with that name.

Tests should check that, with an invalid unit selected, clicking another item keeps the selection and shows the message. With a valid unit, the click should switch units. Clicking the selected item or empty space should never be blocked. On the wizard side, a multi-unit result should add every unit, a single result one unit, and an unknown Tag none.